The private field on the Candle component that holds each candle's random Perlin-noise offset is called `startCandle`. The name suggests a candle object, not a number used to seed the flicker. It should get a name that says what the value is, so the flicker code reads clearly, with no change in behavior.

Right now `Start` picks a random float between 0 and 256 and stores it in `startCandle`. `Update` then passes that value as the first coordinate to `Mathf.PerlinNoise`, along with `Time.time * 2`. The noise result is lerped between 1 and 2 to set `candleLight.intensity`. So the field is really a per-instance offset into the noise, which keeps separate candles from flickering in step. Its name hides that, and someone reading `Update` could mistake it for a reference to another candle. I'm renaming it `startValue`, which fits how it is used as a starting coordinate.

The field is private, so only this class can see it and every use is in `Start` and `Update`. Changing it at the declaration and at both use sites should be enough, and I don't expect any serialized data or other scripts to depend on the name. Nothing about behavior changes: the random range, the time scaling and the lerp bounds all stay the same. A manual check that candles still flicker independently would be enough.